Several catalog screens crash or fail to show a record when the stored data is slightly unusual. A profile, warehouse, currency, concept, user or seller whose code or description contains an apostrophe cannot be looked up. A client with no entry date, last-sale or last-payment date, or with no balance recorded, throws an error instead of displaying. Date fields also depend on how the date text happens to be formatted. These records should display normally, because the data is valid and users need to open and edit it.

The display routines in this class build each lookup query by pasting a text box value straight between single quotes, for example the `COD_ALM`, `COD_MON`, `COD_TIP`, `COD_CON`, `COD_CIE`, `COD_USU`, `COD_VEN` and `Descripcion_Perfil` filters. If the value itself contains an apostrophe, the statement ends early and the database rejects it. The routine then never reaches the `Rows[0]` reads, or it fails on them. The impuesto lookup is different: it appends `codigo.Text` without quotes, so any stray text simply becomes part of the statement.

The simplest fix that stays inside this file is to double each apostrophe before concatenating, using `Replace("'", "''")` at every quoted literal. That includes the `BuscaRegistroConVariasCondiciones` status check for users. Moving to real parameters would be better in principle. But `ObtieneDatosParaDataTable` and `BuscaRegistroConVariasCondiciones` take only a SQL string and a connection, so parameters would mean changing those helpers and every caller elsewhere, which is beyond this task. For `COD_IMP`, which is numeric, I'd rather convert the text with `Convert.ToInt32` than quote it. Then only an integer ever reaches the query. There is an edge case: the guard is `existe != 0 || codigo.Text != ""`, so an empty or non-numeric code now raises a `FormatException` before the query runs, not a database error. The caller probably needs a look to see how it handles that.

In the client routine, the three dates are read with `ToString()` and cut with `Substring(0, 10)`. A null column gives an empty string, and that substring throws. The first ten characters also only make sense if the culture formats dates with exactly ten characters in front; a short format like a single-digit day and month would pull in part of the time. Since `fechaIngreso`, `fechaUltimaVenta` and `fechaUltimoPago` are probably date pickers, I'll set their `Value` from `Convert.ToDateTime(...).Date`. I'll do that only when the string isn't empty, and keep the existing `ToString()` as the emptiness check. That removes both the null crash and the dependence on format.

Available credit has the same problem. When `LIM_CRE` is positive, the code subtracts `Convert.ToDouble(SAL_CLI)`, and that throws on `DBNull`. I'll treat a null balance as zero, so the available credit equals the limit. The `Convert.ToInt32(LIM_CRE)` comparison right before it still assumes the limit is never null, so that column may be worth checking. `POR_DES` and the other numeric conversions nearby have the same assumption, and I'm leaving them alone here.

One behavior to keep in mind: when a date is null, the picker keeps whatever value it already had. I'll check how the form resets those controls between records. I'm not changing that reset logic here.

Tests should load records whose codes or descriptions contain an apostrophe in each affected catalog and confirm they display. They should also load a client with null `FEC_ING`, `FEC_UVEN`, `FEC_UPAG` and `SAL_CLI` but a positive `LIM_CRE`, and confirm the form opens with available credit equal to the limit. Running under a culture with a short date format should put the correct date in the pickers. A numeric impuesto code should still load as before.